The outstanding delivery information report screen mishandles its busy state. Some paths release it more times than it was set: when the report definition is missing, when an error occurs while parameters are prepared, and when the report response later arrives. The screen's busy and can-close state then drifts out of step. Separately, a request that fails can still show the "queued" alert because an id from an earlier request is left over. Each print should set busy once and release it once, and should report its own outcome.

In PrintAsync the code calls AddIsBusy at the start and releases busy right after GetReportLightByFilename returns. It calls AddIsBusy again only just before InitiateReportRequest, and the finally block calls RemoveIsBusy once more. The report-response handler then calls RemoveIsBusy again when the matching response comes in. The marks balance on the lookup-failure path, where the early release is skipped. When reportRequest is null, busy is released twice. When an exception occurs while parameters are prepared, the second AddIsBusy never runs but the finally still releases. On success, the finally releases the second mark and the handler then releases a third time. Busy is probably a counter, so these extra releases push it out of step and affect whether the screen can close.

The simplest fix is one AddIsBusy at the top and the single RemoveIsBusy in the finally. I will drop the mid-method release and re-add, and stop the response handler from touching busy at all. I am not keeping the busy mark alive until the response arrives: the current code already releases it in the finally, and a response may never come. Since PrintAsync has already released its mark, the handler's comment should say so.

The finally chooses between the error alert and the queued alert by looking at _reportRequestId. That field is never cleared, so a missing report or a cancellation can leave an earlier id in place and show "queued" wrongly. I will set it to null at the start of each print. Tests should check that busy is balanced on the missing-report, exception, cancellation and success-plus-response paths. They should also check that a failed second print shows the error alert after an earlier successful one.